The conditional-order dropdown lists some entries twice. This happens both when it is first built and when it is refilled with the enabled conditional types. Each conditional type should appear only once, with "Standard" shown once for the plain case. Duplicates look broken and make the selected entry ambiguous.

Both places that fill cmbConditional loop straight over Enum.GetValues(typeof(OrderConditionalType)). GetValues returns one element per declared name, not per distinct value. If the enum has aliases (two names with the same numeric value), the same value is added to Items more than once. The Format handler renders by value, so the copies show identical text. Aliasing is probably the case here, since some code refers to Standard and other code to None for the plain case. The refill also runs the (enabledTypes & ct) test on each copy, so an enabled aliased type still appears twice. IndexOf(_currentConditional) then matches only the first copy.

I'd rather not delete the alias names from the enum, because other code may still use them. Instead I cast the result to OrderConditionalType and call Distinct() on the values, which keeps the order GetValues gives. The file needs System.Linq in scope, so I should check the usings. The new saved-order editor fills its dropdown the same way and already applies the same de-duplication. A test should check that, for both the initial fill and a refill with a mask, every item in the dropdown is a distinct value, None comes first, and the current type is still reselected.